Screen views pick the window ID they pass to UIManager from several unrelated enums: UILayout, WindowsEnum, EUIWindows, PageLayerTable, UIWindow, EUIID and WinOrder. This makes it unclear which ID a window really has and risks mismatched windows. The PaiHangBang screen, and the others, should all take their window ID from one shared source.

Right now ScreenView_PaiHangBang casts UILayout.PaiHangBang to an int and passes that value to LoadWindows, ShowWindow and UnLoadWindows. The other screen views do the same with their own enums. Since UIManager only sees the int, whether the right window opens depends on each enum's values happening to line up. PageLayerTable.Bottom in the DaShiDetail view is a clear case: it looks like a layer value, not a window ID. I am moving every screen view to the single WindowsID enum so that one table owns the ID numbers. I keep the member names each view already uses, such as PaiHangBang here and Window_-prefixed names elsewhere, except DaShiDetail, whose PageLayerTable.Bottom becomes Window_DaShiDetail, so the other call sites change only their enum type.

The int values WindowsID gives still need checking against whatever UIManager uses to register windows. The old enums probably need a look too, to see whether they can be retired. A test should load, show and unload PaiHangBang with IsLoadPage set to true and to false, and confirm that the right window appears and is then cleared.